Two things go wrong in Planning > Drawing Setup. A Y (time line) scale with a fraction, such as 1.5, is not kept. After Save, the box should still show 1.5, and the drawings should use 1.5. Phase Defaults also overwrites styles that users have already set on individual phases. It should give a default style only to phases that have none and leave the others alone. Both problems quietly undo user settings, so the drawings come out with the wrong scale or the wrong line styles.

I want to fix two things in frmPTMDwgSetup and pin each one down with a test. On the Drawing Setup tab, a fractional value typed into txtGenTimeLineScale does not come back as typed, and the drawings do not use it. My guess is that the save path converts the scale to an integer or rounds it before it reaches GVar.Misc.YScale and the stored setup, so the box then shows the rounded value. I still need to confirm the exact conversion. The fix is to carry the value as a double through save and reload, not to clamp or round it. I also need to check how the text is parsed, because a comma-decimal culture must not misread "1.5".

On the Phase tab, btnPhaseDefaults probably writes a default LineProp for every phase without checking whether that phase already has one. That replaces a style the user chose. The better fix is to skip any phase where LineProps.xGetByPhaseID already finds an entry and add defaults only for the rest. Clearing everything and rebuilding would be wrong, and so would asking the user per phase. I need to decide whether the group row (level "0") gets a style. The test leaves that open.

The first test sets "1.5", clicks btnDwgSetupSave, and then checks two things: the box still reads "1.5", and GVar.Misc.YScale is 1.5 to six places. The second test sets up a group phase 902 with the children 902101 and 902102. It gives 902101 a DASH style under line-prop type 103, then runs Phase Defaults and reloads LineProps. It asserts that 902101 is still DASH and that 902102 now has an entry in xGetList(103).